The loop that maps shed IDs to localized shed names in the PostJSON popup-message code uses an unclear loop counter named `qwerty`. Readers trip over it. The loop should read like ordinary index-based code, and its behaviour should stay exactly the same.

At present the code splits the `field_1` value on "," into `str_arr_shed_id`. It then walks that array with a counter named `qwerty`, looks up each ID in `popup_msgs["sheds"]`, and stores the name in `str_arr_shed_name`. After that, the names are joined with the localized comma. The logic works, but `qwerty` carries no meaning and sits oddly beside the `i` and `j` indices of the enclosing loops. I'm renaming it to `k`, which continues the i, j, k nesting pattern and does not clash with either outer index.

This is a rename only. The bounds, the lookup and the join stay the same. The existing comment still applies: an ID missing from `popup_msgs["sheds"]` still makes the lookup throw. I am not changing that here. The variable is local to the loop, so nothing else needs updating. No new test is needed beyond checking that the joined shed-name output is unchanged.